When the file dialog switches a Google Drive storage to a folder, it reports success even when the folder could not actually be set. Opening a missing or unresolvable path should make the dialog report failure, the same way the local drive storage does, so callers are not misled.

In the Google Drive storage, both places that change folders await `StorageModel.SetCurrentFolderByPath` and then unconditionally set `result = true`. One goes to `StorageModel.InitialPath`, the other to a caller-given path. Only a thrown `UniversalFileNotFoundException` turns the result false. `SetCurrentFolderByPath` appears to return a value that is null when it cannot resolve the folder. When that happens without an exception, the method still returns true and the failure is lost. The local drive storage is being changed to check for null as well, so the two storages will treat an unresolved folder the same way.

The smallest fix is to make the result depend on the return value: true only when it is non-null. The existing catch blocks stay for the exception path. Nothing else in these methods needs to change, since `result` already starts as false.

A test like the one for the local storage, which opens a missing folder and asserts failure, should probably be added for Google Drive too. That test would need a signed-in or stubbed model.